Across the scan forms, the stock-code field is held in a variable called `bu` and the warehouse field in one called `bt`. These names say nothing about what the fields hold, so the validation and setup code is hard to read and easy to get wrong. Give these fields clear, descriptive names everywhere they are used. Behaviour must not change.

In this form, `bu` holds the stock-code box created by `cChain.CreateStockCode()` when `bAskStockCode` is set. The validation path checks it with `gmdlChecks.CheckStk` only when it is non-null and `NotEmpty`. Other forms use the same `bu`, plus `bt` for the warehouse box, in their setup, clear and check routines. The short names are opaque, especially beside the already descriptive `tbJob`, `tbPO` and `tbWhse`. I am renaming `bu` to `tbStdStock`, and `bt` to `tbStdWhse` in the forms that use it. This is a pure rename. Writing a new wrapper or accessor would add indirection for no gain.

The fields are probably declared on a shared base form. If so, the declaration has to change too, and every form that references them must move in the same step or the build breaks. I need a project-wide search to confirm that nothing still uses `bu` or `bt`. A test should confirm that the stock validation still runs only when the field exists and is non-empty, and that the null case still passes.